Three behaviours on the Michigan return pages have no test coverage. The college tuition credit should compute 8% of the amount paid for an entry, held under the 375 cap, and carry that figure into the return total. A third-quarter estimated payment dated September of the following tax year should be refused and nothing stored, while the same payment with the current tax year should save. On the home heating credit page, a county typed in stages should still be saved with its name and code. Regressions in any of these would reach filed returns unnoticed.

The suite already opens individual Michigan pages through `Open` with a `MichiganReturn()` fixture and the `mstrMI` prefix. It drives controls found with `Find<T>`, commits with `SaveAndContinue`, and reads persisted values back with `Stored(column, table)`. `Page(frmMain, name)` tells me which page is current after a save. I can build all three checks from these helpers without touching production code, so the work is to state the intended behaviour precisely enough that a regression fails.

For the college credit I click `cmdCollcdtAdd` to open an entry, pick the first school in `cboCollname`, and enter 3000 in `txtExpense`. 8% of 3,000 is 240, which is under the 375 cap, so the cap should not apply. I want 240 in two places: in the summary list `lvwCollegeCdtSummary`, where I expect the credit in sub-item 4 of the first row, and in `college_tu_cdt` on `mi_1040`. Checking both tells me the per-entry figure and the rolled-up total agree. An amount large enough to hit the cap would be a natural follow-up test, but I leave it out here.

The estimated payment case is the one most likely to drift. A third-quarter payment (`rdoQuarterInd` index 2) dated 09/20 of `BraneNo.TaxYear + 1` is a year too late, so saving should fail. I check two things for that failure: the info page `OLTSTMIEstPaymentInfo` stays open, and `payment_year` on `mi_est_payment` stays null. The null check matters because a page could show an error but still write the row. Then I change only the year back to the tax year and save again. The same entry should now be stored with that year and return me to the summary page. That shows the rejection depends on the year alone and not on the month, day or amount. Building the year from `BraneNo.TaxYear` instead of a literal keeps the test correct when the tax year rolls over.

For the home heating credit, the risk is that a partial entry such as "KE" resolves the county too early, or not at all, and then "KENT" never updates it. I set the text on `cboMicountNam` in two steps, calling the protected `OnTextUpdate` through reflection after each one to mimic keystrokes, since setting `Text` by itself probably does not raise the text-update path that typing does. Whether that reflection call binds cleanly to this editor type still needs a look when the test first runs.

After saving, I expect `mi_count_Nam` to hold "KENT" and `mi_count_cd` to hold "41" on `mi_other_info`. Checking the code as well as the name shows that the typed text was matched to the list, not just copied across. Each test disposes its form at the end so state does not leak between them.